When a PMSServiceInspectionTypeComp lazily resolves its ComponentType or InspectionType child, the lookup fails to find the related business object. The comp record cannot reliably hand back its referenced component type or inspection type. Both references should resolve correctly, so that code and tests that link inspection types to component types work.

Both child accessors in PMSServiceInspectionTypeComp call base.GetChild with a short type name, "PMSComponentType" and "PMSServiceInspectionType". If the child comes back with result code 30, the code copies the stored COMPTYPE or INSPTYPEKEY key onto the new child. GetChild probably looks the name up by full type name, so the short name never matches the registered class and the child cannot be loaded. The fix is to pass the namespace-qualified names "Welririx.AssetManagement.Plant.PMSComponentType" and "Welririx.AssetManagement.Plant.PMSServiceInspectionType". I'm not changing the type-registry lookup itself, because other callers may already pass full names, and I want the smallest fix.

Other entities in this assembly probably make the same short-name GetChild calls, and those still need a look. A test should build an inspection type and a component type, link them through a PMSServiceInspectionTypeComp, and call Add. It should then reload the comp and confirm that both ComponentType and InspectionType resolve with the expected Code and InspectionTypeKey.